The carnival reward item classes still find their module and windows through a mix of old identifiers: `(int)ModuleConst.Carnival`, `CarnivalMainUI.MODULE_ID` and `(int)CarnivalMainUI.ModuleUIs._ArmyRankPath`. Other carnival code already addresses the module through `XBModuleDefine.DefineCarnival`. The reward items should do the same, so the carnival module and its windows are defined in one place. Behaviour must not change: the army-rank path window must still be found when it is open, and the jump buttons must still close the same window. Otherwise stale or mismatched ids can quietly break lookups.

Today these reward items reach the carnival module in three ways. The army-rank title item and the army-rank path item's `OnClickGet` call `GetOpennedUi` with `(int)ModuleConst.Carnival` and `(int)CarnivalMainUI.ModuleUIs._ArmyRankPath`, then cast the result to `CarnivaRewardArmyRankPathUI`. The day-detail, practice-detail and practice-detail-1 items set `_moduleId` from `CarnivalMainUI.MODULE_ID`. Several jump handlers call `CloseUI((int)ModuleConst.Carnival, 3, null)` once the go-to request is sent. The neighbouring code (the reward UI, the module's command handling, the reach and rank items) is moving onto `XBModuleDefine.DefineCarnival`. If this file stays on the older enums, the module id and window ids live in two places and can drift apart.

My plan is to keep the logic as it is and only change where the ids come from. The module id becomes `XBModuleDefine.DefineCarnival.MODULE_ID` everywhere in this file. The army-rank path window id becomes the matching entry in that same definition. I could keep `CarnivalMainUI.MODULE_ID` as a thin alias, which the code seems to invite. I won't, because an alias keeps the main UI class as a second source of truth, and every other carnival file is already dropping it.

The literal `3` in the `CloseUI` calls stays as it is. The trailing comment says the call closes the window registered as 3. The module's `ProcessCustomCommand` also looks up `GetOpennedUi(3)` as `CarnivaRewardUI`, so these jumps probably close the reward window. Turning that literal into a named id would be a separate step, and I would want to confirm which constant it maps to before doing it.

The main risk is a numeric mismatch. Suppose the definition's army-rank path id is not the same number `_ArmyRankPath` had. Then `GetOpennedUi` returns null, the `ui != null && ui.m2869Msg != null` guard fails, and the title expand and the "get" click do nothing, with no error shown. `OnClickGet` already ignores clicks until both `m2869Msg` (market id) and `m2870Msg` (path id) are stored, so a broken lookup would look exactly like "replies not arrived yet." I need to check that the definition's module id equals the old `ModuleConst.Carnival` value. I also need to check that the path window is registered under the id the definition uses. The `_moduleId` value feeds how `CarnivalGoodsItem` children are loaded through `OwnerModule`, so it must resolve to the same module.

Other code needs a look too. Any remaining uses of `CarnivalMainUI.ModuleUIs` or `CarnivalMainUI.MODULE_ID` elsewhere should probably follow. So should the place that registers the carnival windows, so that opening and lookup use the same numbers. Once nothing references the old enum members, they can likely be retired, but I'd grep for them first.

A test should pin down these behaviours. With the army-rank path window open and both 2869 and 2870 replies stored, clicking "get" sends the reward request. With the window open but only the 2869 reply stored, clicking "get" sends nothing. With the window closed, clicking "get" is a no-op. Expanding an open army-rank title sends the 2853 detail request using the stored market id. Each jump button on the path, day-detail and practice-detail items sends its go-to request and then closes window 3. Finally, the goods icons inside each detail item still load under the carnival module.